The code that hands contact messages to the two objects in a contact is written out twice in GameHost, once for the per-frame stay messages and once for the enter/exit messages. Each copy decides for itself whether to pass a collider or a Collision, so the two can drift apart. One shared path is wanted, so that every contact message reaches both sides the same way.

GameHost sends contact messages through two pairs of Engine.Notify calls. One pair is in the per-frame loop over contacts. That loop first drops a contact when either object is no longer Touchable, and otherwise sends OnTriggerStay or OnCollisionStay. The other pair is in the begin/end handler, which picks a message among OnTriggerEnter, OnTriggerExit, OnCollisionEnter and OnCollisionExit and updates the contacts list first. Both pairs carry the same rule: for a trigger, each side gets the other's collider; otherwise it gets a new Collision wrapping the other object. Because that rule is copied, a change to the payload or the delivery order has to be made in both places.

I'll add one small static helper that takes both objects, the trigger flag and the message name, and sends it to a and then to b, each told of the other. Both call sites keep their own work: choosing the message, the Touchable check and skip, and the contacts bookkeeping. Only the sending moves into the helper. I'm passing the message name in rather than having the helper work it out, because the stay path and the enter/exit path choose it differently. Behaviour should stay exactly as it is. A test should check that a trigger contact gives each object the other's collider, that a collision contact gives a Collision of the other, that both sides get every enter, stay and exit, and that a stale contact is still removed with no stay message sent.